Every report tile under Stock and Sales Comparison opens the same pivot layout today. Whichever report is chosen, the rows are grouped the same way, and the data cannot be broken down by brand, vendor, category or SKU group at all. On-order quantities cannot be shown either. Users expect, for example, the vendor scorecard to group by vendor and the inventory summary to group by department and category with on-order figures beside them. Each report should open with its own row grouping and the measures it names. Reports opened without a known name should look as they do now.

The pivot on this form has a fixed set of fields: transaction date, sales amount, on-hand, store name and description, with description hidden. It probably also has the department and extended-SKU fields that the form's constructor refers to. The constructor takes a report name but ignores it, so every tile gets the same grid. The rows from the sales/on-hand view also carry no brand, vendor, category, SKU group or on-order values, so no layout could group by those even if the user dragged fields around.

The model side gains Brand, Vendor, Category, Sku and OnOrder properties on viewSalesOnHandReport. The pivot needs a field bound to each one, using the exact property names as FieldName. The per-report logic matches on FieldName, so a spelling slip would quietly leave a field hidden. I'm adding fieldBrand, fieldVendor, fieldCategory and fieldSku to the row area and fieldOnOrder to the data area, and registering all five in the grid's field collection. The Sku field gets the caption "SKU Group" so it reads differently from the extended SKU.

All five start with Visible false. A report name that is null or not in the table makes the constructor return early, and that path must leave the grid exactly as it is today. Hidden-by-default fields give that for free. The four row fields start at AreaIndex 0 because the constructor sets each row field's index from its position in the report's list, clamped to 0 when the field isn't listed. Hidden fields sit at 0 harmlessly. The alternative is building the fields at runtime in the constructor. That would keep them out of the designer, but it would also put them beyond the designer-based layout the other fields use, so I'd rather declare them alongside the existing ones.

For On Order I'm using PivotSummaryType.Max instead of the default sum. On-order quantity is probably a stock-level figure repeated on every transaction row for an item and store. Summing it across dates would inflate it by the number of sales rows, while Max reports the single value. That still needs checking against how the view produces OnOrder. If it is per-transaction, Sum would be right. Because fieldOnOrder is in the data area, the constructor only toggles its visibility and leaves its index at 0. It will sit first among visible data fields, which seems acceptable but may be worth a look.

Outside this file, the database view behind viewSalesOnHandReport has to actually return Brand, Vendor, Category, Sku and OnOrder columns. LoadRows presumably reads that view and may need no change, but I should confirm it doesn't project a fixed column list. The report names in the table must also match the names the tiles pass in. A mismatch falls back to the default layout without any error.

A test should construct the form with each known report name and assert which of the nine managed fields are visible, plus the row-area order. For rpt_BrandRetailMetric, Brand should be at index 0 and StoreName at 1. For rpt_SalesOnHandOnOrder, OnOrder should be visible. A null or unknown name should leave all five new fields hidden and the existing layout untouched. The test should also pin that fieldOnOrder summarises with Max, and that each new field's FieldName resolves to a property on the row type.